At the start of a turn the calendar appears by itself and then fades away, even while the player is hovering it to read it. It should stay visible for as long as the pointer is over it, and still go away once the pointer moves elsewhere.

When a turn starts, CalendarAutoFade's ShowAtTurnStart brings the calendar up and later hides it again. As far as I can tell, it does so on a timer that ignores whether the pointer is over a calendar icon. The fix probably belongs in that fade logic: treat hover as a hold, and let the fade resume once the pointer leaves. The other option would be to restart the whole show on every hover. That would make the calendar flicker and would tie the show to input events, which the component should not need.

I extend the existing CalendarJobTests flow rather than writing a new setup, since it already reaches a turn where the calendar has been shown. After calling ShowAtTurnStart, the test hovers CalendarIcon and waits 3. It asserts that all 8 CalendarIcon clones are still on screen. It then hovers OptionsButton, waits 1, and asserts that no CalendarIcon remains. That pins down both halves: hovering holds the calendar, and leaving lets it hide promptly. AssertNoErrors at the end still applies.